Starting the app with a page address on the command line does nothing with that address. The app behaves as if no URL were given. Separately, when a file path uses "/" as its separator, the extracted file name still contains the directory part. Launching with a URL should capture that page, and file names should come out right for either separator.

In Main, CrtURL starts empty and is never filled from CmdArgs. The check that follows, Trim(CrtURL) = "", therefore always takes the no-argument branch. The fix is to copy CmdArgs(0) into CrtURL when CmdArgs.Length > 0. With no arguments, CrtURL stays empty and the existing blank-URL path runs as before. A test should call Main with a URL served locally and then check the resulting G_CrtURL, the page title and the size of the working PDF.

The file-name extraction uses LastIndexOf("\"), so a path like "C:/a/b.pdf" is kept whole. I would rather not hard-code "/" as a second literal. LastIndexOfAny over Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar counts both separators wherever the system accepts both. When no separator is present, idx is still -1. In that case truncTo is len + 1 and Substring(0, len) keeps the whole string, so the existing arithmetic needs no change.